Several callback parameter and method names in the launcher code are misspelled or inconsistently cased: "onSucess", "onsuccess", "OnDownloadSucess", "ExtractVersionFromURl". This makes the API awkward to read and search, and callers using named arguments have to repeat the typos. The identifiers should be spelled and cased consistently as "onSuccess", "OnDownloadSuccess" and "ExtractVersionFromUrl", with no change in behaviour.

In AlLauncher, both DownloadAndInstallGame and UpdateGame take a success callback named onSucess. It is invoked once the install succeeds, and in UpdateGame only after the old version's folder has been deleted. The same idea is spelled onsuccess in APIManager.DownloadFile. In LauncherAutoUpdater, the handler is named OnDownloadSucess and the version helper is called as ExtractVersionFromURl. SendRequest already uses onSuccess, so that is the spelling I standardise on. This is purely a rename: control flow, the order of DeleteFolder and the callback, and the error paths all stay as they are.

The catch in C# is that parameter names are part of the call surface whenever named arguments are used. LauncherAutoUpdater calls DownloadFile with onsuccess:, so that call site must become onSuccess:. While there, I'll rename its lambda parameter, which currently shadows the callback name, to path, since it receives the save path. Callers of DownloadAndInstallGame and UpdateGame elsewhere probably pass positionally, but any named onSucess: usage needs a look. Renaming ExtractVersionFromURl means its definition in PlatformDirectoryManager and every caller must change together. The "Sucess" string passed to the callbacks still needs a separate look. The real test is that the project compiles with no stale references. Beyond that, the download, install and update flows should still fire the success callback only on a true result.